The column-name helper and the export statement builders in the database utilities use placeholder-style local names that say nothing about what they hold. One is `name1` for the default column name. Another is `i1` for the position of the next `?` marker, and it appears in every placeholder-substitution loop. Readers have to work out each one from context. The same problem shows up in neighbouring database code. I want these locals renamed so they say what they hold, with behaviour exactly unchanged. The SQL text produced for delete, insert and update exports must stay byte-for-byte the same.

Today, when no attribute supplies names, the column-name resolver builds ColumnNamePrefix + member.Name + ColumnNamePostfix into a local called `name1` and formats it with `fmt` under `ic`. The export builders share one loop pattern. For each value from GetExportValues, they find the next `?` in `stmt` starting at `index`. They append the text before it plus ObjectValue(value, escapeString), then move `index` one past the marker. The position is held in `i1`. That loop appears once for keys only, twice for key-then-data, and twice for data-then-key in the update variant. The names give no hint that `i1` is a marker position or that `name1` is the fallback name. The trailing "1" even suggests a second variable that does not exist.

I'll rename `name1` to `defaultName`, because the comment above it already describes it as the name used when no attribute supplies names. I'll rename `i1` to `markerIndex`, since it is the index of a `?` marker. I considered pulling the five identical loops into one helper that substitutes values into `stmt`. That would remove the duplication, but it changes structure and needs to thread `index` and `sb` in and out. That is more risk than a naming cleanup should carry. So each loop keeps its own shape and only the local changes. Each `markerIndex` is declared inside its own foreach body, so reusing the name in consecutive loops in the same method cannot clash. The same holds today for `i1`.

Every use has to move together. That means the IndexOf assignment, the Substring length `markerIndex - index`, and the `index = markerIndex + 1` update. If any one is missed, the file won't compile rather than misbehave, which is reassuring. Edge behaviour stays exactly as it is. If a statement has fewer `?` markers than values, IndexOf returns -1 and Substring gets a negative length, as before. I'm not touching that here. The tail append after the loops, guarded by `index < stmt.Length`, is unchanged. The neighbouring renames follow the same idea: `resultx` becomes `scalar`, `pre2` becomes `prevLine` (including its mentions in comments), `value1` becomes `value`, and `tmp` becomes `values`.

Tests should pin output, not names. For each export kind, build a statement with several `?` markers and trailing text after the last one. Feed known key and data values, including strings that need escaping, and compare the result with the current output. Also check that a member without a naming attribute still yields prefix + name + postfix run through the format string.